The point-redeem tests put the redeem code into the dialog's Code box by setting its Text directly. That skips the Code box's MaxLength and any key handling, so the tests don't enter codes the way a cashier does. They can pass on codes the keyboard would refuse or cut short. The tests should type the code one key at a time, so they check what a real user gets.

Right now RedeemByCode, and the test that redeems the same code a second time, assign szCode to d.txtRdmCode.Text and then press btOK. Setting Text programmatically ignores MaxLength, because that limit only applies to user input. It also bypasses any KeyPress filtering on the box. So a long code goes into the box whole, even though a user typing it would be truncated. That means the tests check a path no one at the till can follow. I want each character to arrive the same way a keystroke does. I'll add a small helper that sends one WM_CHAR (&H102) per character of the code to the box's WndProc, calling it through reflection on Control because WndProc is not public.

I'm choosing this over SendKeys because the dialog runs inside RunJob/Answer, and focus there is unreliable. A direct message goes to d.txtRdmCode.Handle no matter which control has focus. Touching Handle also forces the handle to be created, which is probably fine once the dialog is up. Both call sites must switch to the helper so the two tests behave the same way. The tests should pin that the looked-up code and the item text still come out as before when the code is keyed in, and that a repeated code still adds nothing.